The Cinder Loom smoke-capture routines in VisualSmokeController (the cinder loom run, the clutter run and the perpendicular-crossing run) are very hard to read. The helper state objects, their fields, the event handlers and the small helper methods all have short meaningless names, so the only way to follow a step is to read the comments next to it. The file also imports several namespaces it does not use. Please give everything readable names and tidy the imports without changing any capture behaviour, so the timing, the event wiring and the output files all stay exactly as they are.

Right now CaptureCinderLoom builds a `new ade()` as its watch object. It subscribes `watch.fra` to `simulationRunner.EventsDrained`, polls `plantSeen`, `telegraphSeen`, `impactSeen` and `fizzleSeen`, and at the end unsubscribes `watch.fra`. CaptureCinderLoomClutter builds an `adf`, sets `frb = this`, and passes `frc` to PlaceCasterWestOfDummy as the callback that fills in `dummyId` and the dummy cell. It hooks `frd` to EventsDrained and casts every skill through `fre(casterId, skillId, dx, dy)`. CapturePerpendicularCrossing uses a `default(adg)` value, sets `frf = this`, and calls `ekz`, `ela`, `elb`, `elc` and `eld` to build cells, plant-spawned events and damage events, to build shot paths and to fire the telegraph. Nothing is actually broken. The problem is that none of these names says what the thing does.

My plan is a straight rename. `ade`, `adf` and `adg` become CinderObserverScope, CinderRepeatScope and CinderStagingScope. The owner fields become `owner` and `host`. The handlers become OnCfObserved, OnRfxSpawned and OnRfxEvents, and `fre` becomes CastRfx. The crossing helpers become CinderCell, CinderPlantSpawned, CinderDamageDealt, CinderShotPath and HandleCinderTelegraph. The code also suggests a bigger change, such as folding the scope classes into lambdas or turning the crossing struct into a class, and I am not doing that. The unsubscribe calls only work because the same method on the same instance is named on both sides of `+=` and `-=`, and lambdas would break that unless I cached the delegates. The crossing comment also relies on the value-type-by-`ref` sharing, so I keep `CinderStagingScope` a struct and keep every call passing `ref crossing`.

The main hazard is delegate matching. `simulationRunner.EventsDrained += watch.OnCfObserved` and the matching `-=` must both name the renamed member, and the same goes for `clutter.OnRfxEvents`. If only one side were updated, the build would catch it, so the real check is reading both sites carefully. The comment after the fizzle shot says the handler is removed only on that path and that the waits time out instead of throwing, so the removal is still always reached. I leave that flow untouched. A second hazard is that `ref crossing` must still be passed everywhere. If a helper took the struct by value, the writes it makes would silently land on a copy.

On imports, I plan to drop `Zalrotro.Content`, `Zalrotro.DataLoading.DummyData`, `Zalrotro.Networking` and `Zalrotro.Simulation.Content` from this file. VisualSmokeController is a partial class, so each part only needs the usings for its own types. I still need to confirm that nothing in this part, including the parts I have not touched, such as `ArenaSelection` and `CastSkillAtCellCommand`, resolves through one of those namespaces. Compiling the project will settle it.

Outside this method set, the three scope types have to be declared or renamed under the new names, and the helper methods renamed where they are defined. Every other caller also needs updating, which I'll find with a search for the old names. The other capture files are probably getting the same treatment, for example the arcanist combo run state, so the naming should stay consistent across them. I also need to check that `owner` on CinderRepeatScope does not clash with anything, because CinderStagingScope already has an `owner` entity field, which is why its controller back-reference is called `host`.

Since no behaviour should move, the check is mostly a build plus a smoke run. The crossing run should still write the same set of shot names, from "seeds" and "fizzle" through "view-theirs". The cinder loom run should still produce cinder_6_after_fizzle.png. The clutter log lines should still report telegraph and ground-effect counts. It is also worth confirming that EventsDrained has no leftover subscriber after each routine, and that `Time.timeScale` ends at 1.